When a folder is turned into a record series, its entry type and parent change, but the set of entry properties that can be marked as changed has no way to express either. Callers therefore cannot report or refresh exactly what the conversion touched. I want those two changes expressible alongside the existing property flags. At the same time, this class's namespace imports and its references to the HTTP client types should be tidied.

Today the changed-properties enum in EntryInfo runs up to All = 0x7FFF, which covers bits 0 through 14, with 0x0100 unassigned. Nothing in it stands for the entry type or the parent id, and converting a folder into a record series changes both. I will add two flags on the next free bits, 0x8000 and 0x10000, and leave All at 0x7FFF. That way every existing "refresh all" path behaves exactly as before, and the new bits only matter to code that asks for them by name. Because 0x10000 does not fit in 16 bits, I still need to check the enum's underlying type. I will also let the doc comment about All slide onto the new members rather than keep it attached to All. A test should confirm that All's value is unchanged and that the two new flags do not overlap any existing bit.

Alongside this I am importing Obnevio.HttpClient so that HttpUrl can be used unqualified, as the sibling classes are being changed to do. In the refresh-from-new-info code, I qualify the field as this.path, both where it is assigned and where it is copied onto entryLock.Path. This probably guards against a name clash that the new import could cause. I am also adding an XmlNamespace constant for the repository's XML namespace. The refresh behaviour itself should stay the same: an existing lock still follows the entry's new path after a move.